Restarting route 10 from the results screen drops the player into the wrong route. Every other route restarts into itself, but route 10 comes back as "Level0". Restart on route 10 should reload the scene straight back into route 10, with its map and stops in place and the bus ready to drive.

The stop-and-route loop also has almost no automated coverage, which is how this slipped through. It needs scene tests for serving a stop, finishing a route, the bus-health bonus, and the restart, next and home buttons.

In GameUIManager's restart handling, the branch for LevelCheck[9] sets Time.timeScale back to 1 and writes "Level0" into GlobalValues.Level before loading scene 1. A comment beside it even records that it writes "Level0". The other branches probably write the matching "LevelN" string. After the reload the scene most likely reads GlobalValues.Level to decide which route to start, so "Level0" does not bring back route 10. The fix is to write "Level10" in that branch.

I could build the string from the index for every branch, but that would touch all the restart branches for one wrong literal, so I am keeping the edit local. The real guard against this kind of slip is coverage. The restart test loads the scene, starts route 10, presses restart and waits a frame. It then checks that GlobalValues.Level is "Level10", LevelCheck[9] is set, L_TotalStops is 18, LevelMaps[9] and busStopInspoint[33] are active, the RCC control panel is back and the level panel is hidden.

To keep the tests readable I need two helpers in the SceneTest base. The first starts a route the way the picker does, by invoking GameManageR's LevelN method, waiting a frame and starting the engine. The second serves a stop: enter its trigger, open the door, wait two seconds for boarding, close the door, wait a frame, then exit the trigger. Both reuse calls the base class already has, such as Enter, Exit, Frames and Seconds, alongside ui.DoorFunction and car.KillOrStartEngine.

The stop test should pin down the door sequence. Entering BS12 shows the door knob. Opening the door counts one completed stop, hides the control panel, disables the wheel colliders, sets DoorOpen on the green bus door animator, and activates three or four passengers. Closing too early pays nothing. Closing after two seconds, once the passengers are gone, grants 250 XP and 20 coins, shows the control panel again and re-enables the wheels.

The route-completion test serves route one's stops in order. It checks that reaching BusInsPointB with BS34 still unserved does not end the route, and that reaching it after BS34 does. The results screen must show 160 coins, 2000 XP, a 200 health bonus, a total of 2200 and zero violations. The game must also be paused, the engine off and the AudioListener disabled. A theory over HealthXPCounter pins the bonus steps: health 0.9 gives 200, 0.7 gives 100, 0.5 gives 50 and 0.3 gives nothing, each added to 2000 XP.

The remaining buttons need tests too. ReloadSameLevel, with ads enabled, should:
- store Level1 as 2;
- store Route as 1/15;
- save PlayerXp and BusHealth;
- show one interstitial;
- return to the picker with only the second button newly unlocked.

On route 6, the last route of the first area, the home button should unlock Level2 and load the menu scene.